In the save/load round-trip test, the assertion comparing the graph's gateNames spells out the fully qualified System.Collections.Generic.List<string> twice. It is noisy and inconsistent with the rest of the file. It should read as cleanly as the neighbouring field comparisons, and the test's behaviour must not change.

The round-trip test reads private fields off the saved and loaded graphs through Game.Field<T> and asserts they match. That covers links, openGates, gateNames and nodes. Only the gateNames comparison names its generic type with the full namespace, and it does so twice, which forces the line to wrap and makes it stand out. The file's usings include System, System.IO, System.Linq and MW2Highrise, but not System.Collections.Generic, and that is probably why the long form was written.

The fix is to add a using for System.Collections.Generic and write plain List<string> in both calls. I prefer this to a type alias or a var-based helper because it matches how the other types in the file are referenced. Before relying on the new using, I still need to check that no other List type is in scope, for example one from MW2Highrise. If there were, the unqualified name would become ambiguous or bind to the wrong type. Nothing about the assertion itself changes, so the existing test run is the check.